Generating an application letter no longer builds against the document and application contracts it depends on. The import result, the document type and the application-document role it uses have been renamed or reshaped, so the letter service still refers to members that no longer exist. Letter generation should work again with the current contracts. It must store the filled template as an attachment and link it to the application as the letter used. When identical content is already archived, it must reuse that document and its stored name. Users need this to create letters from templates at all.

Right now the letter service fills the template and imports it with DocumentType.Other. It then reads Created, DocumentId and ExistingDocumentDisplayName from the import result and links with ApplicationDocumentRole.Letter. The import now returns an ImportDocumentResult with Imported, Duplicate, ExistingDocumentId, ExistingStorageRelPath and an optional ExistingDisplayName. The enums have moved to upper-case names, as SnapshotType.TEXT/HTML/FILE and DocumentType.JOB_POSTING_SNAPSHOT show in the document service. So I only remap this service onto the current names and keep its control flow: duplicate branch first, then the save check, then link, then delete on a failed link.

The mapping is Other to ATTACHMENT, since a generated letter is an attached file rather than a snapshot. Letter becomes LETTER_USED, Created becomes Imported, and ExistingDisplayName replaces the old display-name property, still falling back to displayName when it is null. The result has no separate id for a fresh import, so both the duplicate branch and the new-import branch read ExistingDocumentId. I still need to check in the document service that ExistingDocumentId is also filled on a successful, non-duplicate import. If it is not, every new letter would fail with the "could not be saved" message even though it was stored. I could add a separate id field to the record, but that would ripple through every other importer, and the record's doc comment suggests the field carries the document either way.

The duplicate branch still returns ReusedExisting as true, matching the fourth constructor argument of ApplicationLetterDocumentResult. Other callers of the import result and of these enum members probably need the same renaming, so I should search the solution for them. Tests should cover three things. A fresh import links with LETTER_USED and returns the id. A duplicate returns the existing id, the existing display name (or the requested name when that is null) and ReusedExisting set. A missing id in either branch yields the matching failure message.